The smith details report needs a test that pins down how an ornament receipt appears and behaves in it. When I open the report from the main menu for a smith over the 2026–27 financial year, the ornament receipt should show as an "ORNAMENTS RECEIPTS / ISSUE" row carrying the receipt's own date. Pressing Enter on that row should open the receipt in the receipt transaction screen with the right customer loaded. If the date shown drifts or Enter stops opening the document, users lose the trail from the report back to the document.

The existing smith tests include a check that FrmSmithDetails refuses an unknown smith. I also want to cover the positive path. That means a real ornament receipt created through OrnamentReceipt, its customer given a smith short name via Oper_ShName, and the report run over a range that should hold it. I read the expected date straight from DPurchase with max(RDate) for that customer. That way the test does not guess which date the receipt got stamped with.

I open the screen the way MnuSmithDetail_Click does, through OpenAsMenu on the default form instance. That keeps whatever setup the menu handler does in play. I tick every branch in CboBranch so branch filtering cannot hide the row. Then I set TxtCusID, the dates from 1 April 2026 to 31 March 2027, and click CmdView. Column 17 of Msf probably holds the transaction type. I pick the row whose text is "ORNAMENTS RECEIPTS / ISSUE" and compare column 2 against the date formatted as dd/MMM/yyyy. One risk is that several rows match, since the loop keeps the last one. With a freshly created smith there should be only one.

For the drill-down I raise Msf_KeyDown with Enter rather than simulating keyboard focus. Then I check that TransactionRecFrm shows CusName "SUPPLIER" plus the code in row 1. The Dialogs helper answers Yes then No to any prompts along the way. I need to confirm that the handler really routes this transaction type to TransactionRecFrm. If it does not, I fix that alongside the test.